The result type that the file-system repository returns is spelled FileSysteRepositoryResult, with the "m" missing. That typo shows up in the public signatures of Save, Delete and Export and in the serializer interface. Callers have to write the misspelled name, and it is easy to mistype or hard to find. The type should be named FileSystemRepositoryResult everywhere it is used.

Today the repository's Save, Delete and Export methods are all declared to return FileSysteRepositoryResult, and Save and Delete each construct one locally. Export forwards to FileSerializer.Export, whose static method and the serializer interface's Export also use the misspelled type. The class itself derives from MethodResult and sets ReturnCode to 0 in its constructor. The problem is only the name, so this is a rename: the class, its constructor, and every signature and local in these files change together, or the build breaks. I'm not keeping an obsolete alias under the old spelling. The type exists only to carry return codes, and a second name would keep the typo alive.

Behavior stays the same. The constructor still starts at success, and the code-10 path for a non-FileSystemRepositoryInfo is untouched. The serializer implementation in the Core namespace also needs its Export signature and local updated. I still need to search the rest of the solution for the old name, including callers, tests and any reflection or serialized type names, before I call it complete. A successful build plus the existing Save, Delete and Export tests returning ReturnCode 0 on success should be enough to show nothing regressed.